During a slideshow, the vote bar has buttons for starting a vote, vote details, the lucky draw and rush answer, but no way to bring up the results chart of the slide being shown. The presenter has to leave the show to see it. The vote bar should have a "Chart" button that shows the current slide's chart in a window on top of the show, so results can be presented without interrupting the slideshow.

The vote bar's toolbar, tsVoteBar, holds its tool buttons in a fixed order: tsbVoteDetail, tsbLuckyShow and tsbRushAnswer, then the tslVotedCount and tslDemo labels. The tool buttons are public fields, which is how the tests reach them, for example through s.Bar.tsbRushAnswer.PerformClick(). Nothing on the bar asks for a chart today. I add tsbShowChart as a public ToolStripButton with text display and the caption "Chart". It goes right after tsbRushAnswer in the Items list, so the tool buttons stay together and the two labels stay at the end.

I leave the Click wiring out of the designer part, unlike tsbRushAnswer. It needs the chart window, which probably lives in the form's own code. That code still needs a look. On the chart window, a new ShowChart method disposes whatever controls it holds, docks the given chart to fill the window, and adds it. Each click should then pass the chart that PPTEdit.InitChart has just drawn for the shown slide, replacing any earlier chart rather than stacking charts or leaking them. The existing placement code already centres the window within a rectangle before showing it, so I reuse it rather than positioning the window again.

One edge case is a slide without a vote. What the button should do there, and whether a second click closes the window the way Rush and Lucky do, still needs deciding in the handler. A test should click tsbShowChart on a Choice slide and check that the window is visible and holds exactly one chart. It should then move to another slide, click again, and check that the old chart was disposed and the new one replaced it.